The replicator context and its daemon do not yet provide what the new FTP retrieval and archive code expects. That code needs to follow progress and cancellation, reach the replicator environment, use a configured outgoing proxy or a direct connection, and get fresh temporary file paths. Without these, it cannot be built or run against the replicator.

Today `ContexteReplicateur` holds a `Daemon` and takes a licence and the daemon in its constructor. `ReplicateurDaemon` only answers fixed flags: `IsTLR` returns true, and another property returns false. Task code such as `FtpClient` calls `Progress.CancelCheck()` before each request and takes an `IWebProxy` when it is built. The callers probably reach these through the context's environment and the daemon's settings, so that is where they have to live. The simplest way is to give the context its own `ProgressTraitment`, created once and readonly, and to expose `RepEnvironment` as the context itself. This avoids a separate wrapper object that would only forward calls. The daemon gets a small `ReplicateurConfig` whose `Proxy` is null by default. Null means a direct connection, and `FtpWebRequest.Proxy = null` means the same thing, so the value can be passed straight through.

`GetNewTmpFilename` only builds a unique name under the temp directory and creates nothing, because callers create the file themselves with `File.Create`. I still need to check that the file imports `System.IO` for `Path`. The daemon's `Licence` is a fresh instance, separate from the one given to the context constructor. How the two relate still needs a look. Tests should pin down that:
- two calls to `GetNewTmpFilename` give distinct paths inside the temp folder and leave no file behind;
- `RepEnvironment` is the same instance as the context;
- `Config.Proxy` starts out null;
- the context's `ProgressTraitment` is never null.